In eluent production, the worker for an eluent level sensor does not learn the dosing device or the eluent volume that its sensor's initializer sets up. Both values are lost on the real and the debug path. Workers should start with the sensor's dosing device and eluent volume.

In both setup paths, the main one and the one that builds eluentLSWorker, the code creates the worker and only then attaches RaiseStatusChanged (plus RaiseMessageEvent on the first path). The level sensor's initializer has already raised its DosingDevice and EluentVolume at that point, probably through that same status notification. So no handler is listening yet and the worker never receives those values. Description is copied straight across on the second path, and that gives me the pattern to follow. I'll assign worker.DosingDevice and worker.EluentVolume from the sensor object right after the handlers are attached.

Rearranging the initialization so the events fire later would reach deeper into the sensor code and risk other subscribers. I should still check whether the worker's setters raise StatusChanged themselves. If they do, assigning after subscribing forwards the values to listeners too, which is what I want. A test should build each path and assert that the worker reports the sensor's dosing device and volume.